When the EULA file configured for the installer is not rich text (for example a plain .txt licence), the EULA control fails instead of displaying it. Such files should appear as plain text, and a missing file should still show the usual "file not found" message with the path.

Right now the control calls richTextBoxEULA.LoadFile(eula), which reads the file as rich text, and catches only System.IO.IOException. When that happens it fills the box with WFEULAControlFileNotFound plus the path. A plain-text file is not an IO failure, though. LoadFile in its default form throws ArgumentException for content that is not valid RTF. Nothing catches that, so a plain licence file probably brings down the page or the installer.

I'll add a separate ArgumentException handler that retries with RichTextBoxStreamType.PlainText. I'm not switching to plain text everywhere, because real RTF EULAs should keep their formatting. The retry can still hit an IO failure, such as the file disappearing or being locked between the two reads. For that reason the retry gets its own IOException catch that shows the same not-found message. The comment above the call also needs updating so it stops claiming that only IO failures are handled. Tests should cover three cases. An RTF file should load formatted. A plain-text file should show its contents verbatim. A missing path should show the not-found message with the path appended.